When MaxLength is set on the extended text box in XAML or through a binding, the inner text box never gets the limit, so users can type past it. Also, setting UseSmallMode from code before the control loads collapses its height to zero.

The MaxLength setter forwards the value to BaseTextBox. XAML and bindings call SetValue directly and skip that setter, so the inner box never sees the limit. ExtTextBox_Loaded already copies Header and Text onto the inner controls, so I reassign MaxLength to itself there. That sends a XAML- or binding-supplied value through the same forwarding path. A property-changed callback would also work. Still, the Loaded handler is where this control already syncs its parts, and it keeps the change small. I still need to check whether later binding updates after load reach the inner box.

The UseSmallMode setter writes Height from BaseTextBox.ActualHeight and BaseHeader.ActualHeight. Before the first layout pass, both are zero. The existing comment notes ExtTextBox_Loaded recalculates the height, but the zero is still assigned before that happens. I will guard both branches with IsLoaded so nothing is written until the control has been measured.

Tests should check three things. First, a MaxLength set through SetValue appears on BaseTextBox after Loaded. Second, setting UseSmallMode before load leaves Height unset. Third, toggling UseSmallMode after load still sets Height correctly in both modes.